The drawing helpers DrawRectangle, FillRectangle, DrawLine and DrawCircle each convert a Color into normalized channel values, and they carry explicit (float) casts on every byte channel before dividing by 255.0f. Those casts are redundant, because the literal is already a float. They clutter long one-line format calls and trip code-analysis warnings about unnecessary casts. The same redundant-cast cleanup is being done across the framework. I want these helpers tidied up so they read cleanly, while the command strings they send stay exactly as they are.

Each of the four drawing helpers builds a script command with string.Format under CultureInfo.InvariantCulture. It passes the coordinates through as-is and turns each Color channel into a fraction by writing (float)clr.R / 255.0f, and the same for G, B and A. Then it hands the string to ExecuteString. The channels are bytes, and the divisor is a float literal. C# already promotes the byte operand to float for that division, so the explicit cast changes nothing about the result.

I don't need to be clever here. I'll just drop the casts and leave the expressions as clr.R / 255.0f and so on. Another option would be to pull the four-channel conversion into a shared helper, since the pattern repeats in every method. But that adds a new member for what is meant to be a mechanical cleanup, and it would not line up with the parallel edits elsewhere in the framework. Those edits are also just cast removals, for example the slider value divided by scale and the exporter progress divided by m_numExporters. Keeping the format strings, argument order and placeholder counts untouched keeps the risk near zero.

The one trap is integer division. If the divisor were the int literal 255, dropping the cast would truncate every channel to 0 or 1. Every divisor here is 255.0f, so float division is kept. I'll double-check that no call site I touch uses a bare 255. Formatting stays under the invariant culture, so decimal separators don't change. The boxed arguments are still floats, so the text each {n} placeholder produces stays the same as well.

A test should pin down the exact command text. For example, call FillRectangle with a known Color such as R 255, G 0, B 128, A 255, and assert the string that reaches ExecuteString. Capture it both before and after the edit, then compare. Checking a mid-range channel matters because that is where truncation would show up as 0. The other helpers can be covered by the same kind of comparison with a colour of their own.